Parts of this abstract-image code still reach into each pixel's channels through raw offsets: 9, 10 and 11 for the working bytes, 0–2 for the colour channels, and 4 for the skin weight. Other places pass a layer constant where it does not describe the argument, or build a layer from arithmetic on another constant. This makes the pixel layout hard to follow and fragile if the layout changes. Every per-pixel channel access here should use the file's existing named layer constants, and no argument should be named as a layer when it is not one.

Right now the averaging pass writes its results to ptr + 9, 10 and 11. The copy-back pass moves them into 0, 1 and 2, and the skin pass stores ConstPalette.CodeWight[index] at ptr + 4. The rest of the class already names its layers (LAYER_BLUE, LAYER_GREEN, LAYER_RED, LAYER_CODE, LAYER_SKIN, LAYER_WORK1–3), so these literals only match those names by coincidence of value. A reader can't tell that 9 is a work slot, and anyone who changes the layout would have to find every literal by hand. The CodeSymmetric12 call has the same problem: LAYER_CODE + 6 hides which slot it means, and the work slot is what's intended.

I'll replace each offset with the constant for the role it plays: LAYER_WORK1/2/3 for the scratch bytes, LAYER_BLUE/GREEN/RED for the copy-back, LAYER_SKIN for the weight, and LAYER_WORK1 as CodeSymmetric12's work layer. The first argument of CodeSymmetric12 and CodeMajor is currently LAYER_GREEN. I'll pass 1 there, since that argument probably isn't a pixel layer and naming it as one misleads. I still need to check those methods' signatures to confirm what that parameter means. I'm leaving the Color.SetRgb call's raw 2/1/0 reads alone for now.

This should not change behaviour, but only if the constants hold the values the literals had. I have to confirm LAYER_WORK1..3 are 9..11, LAYER_SKIN is 4, LAYER_BLUE/GREEN/RED are 0..2, LAYER_WORK1 equals LAYER_CODE + 6, and LAYER_GREEN is 1. A test should run these passes on a fixed image and assert the output bytes and the returned skin count are identical before and after the change.